The link core no longer builds: when it relays a configuration map save result, it calls the `ConfigurationMapResponse` constructor with an `isSuccessful:` named argument, and that constructor's flag parameter is now named `success`. Both save outcomes need to reach listeners again, with the response text and the correct success flag.

In the message switch, `Message.ConfigurationMapRequest.SaveSuccess` and `SaveFailure` each raise `ConfigurationRequestReceived`. Each builds a `ConfigurationMapResponse` from the value of the first `Message.Response` descendant plus a boolean, which is true for success and false for failure. Both calls pass that boolean by the name `isSuccessful`. The constructor's parameter is now `success`, so a named argument with the old name no longer binds. The fix is to rename the argument to `success:` at both call sites.

I could pass the flag by position instead, but keeping the name makes clear which outcome each branch reports. Nothing else in these branches changes: the null-conditional `FirstOrDefault()?.Value` still hands null to the constructor when there is no response element. Other callers of this constructor probably need the same rename, so I should search for them. A test should send one save-success and one save-failure message and check that the response text and the success flag reach the event handler.